The spell-casting code does not build because it refers to the die-type and damage-type enumerations in ways that disagree with each other and with the rest of the project. This file qualifies them through MasterGame, while sibling files qualify the same kinds of values through Monster or Weapon, and some lines here already use them unqualified. Every file should refer to one shared die, damage, monster-category and treasure vocabulary so the project compiles. Spell behaviour, including Acid Arrow damage, the mirror-image duplicates and the per-level d6 damage, should stay exactly as it is.

This file currently reaches the enumerations through MasterGame: Acid Arrow rolls DieRoll(MasterGame.DieType.d4_1) for normal damage and MasterGame.DieType.d4x2 for acid damage, the duplicate-image constructor passes new MasterGame.DieType[0] and MasterGame.DamageType.Normal, and the heat spell uses MasterGame.DieType.d4 with MasterGame.DamageType.Heat. Other lines in the same file already write DamageType.Normal unqualified, and other files use Monster.DieType, Monster.MonsterCategory and Weapon.DamageType. Each type should have a single owner, so these mixed qualifications cannot all resolve.

The fix I want is to treat DieType, DamageType, MonsterCategory and friends as namespace-level types and name them bare everywhere. I could instead make every call site say MasterGame.DieType, but then the sibling files would all need changing to a nested form too, and each class would keep its own idea of where the enums live. Bare names match the lines here that already compile that way and the duplicate constructor's existing HitDieType, MonsterSize and TreasureType.Nothing usage. The change here is only to the type qualifiers; every die value and damage type stays the same, so Acid Arrow still deals d4_1 normal plus d4x2 acid, and the acid hit is still applied only while the monster is still in this.monsters.

A related compile problem: the per-level d6 damage loop calls monster.TakeDamage with three positional arguments and a named spell argument, and Acid Arrow's first hit omits the spell, yet TakeDamage currently declares w, roll, spell and attacker with no defaults. I need TakeDamage to give those parameters defaults (null, 10, null, null) so the shorter calls bind. Beyond that, the Monster death code compares against TreasureType.none while this file constructs with TreasureType.Nothing, so that member name needs to agree, and DieRoll calls elsewhere written as this.DieRoll should be checked against however DieRoll is declared. The skeleton catalog entry's argument count probably needs a look against its constructor as well.

The main check is that the whole solution builds. Beyond that, a test should pin Acid Arrow damage to the d4_1 normal plus d4x2 acid split with the +1 weapon gate, the d6-per-caster-level total, the heat spell's d4 heat damage, and that mirror-image duplicates still come out as Medium, Neutral Person monsters with Nothing for treasure.